The holy dash slash VFX code has a few spots that read wrong and slow down anyone maintaining it. In the demon-cut glow, the flattened forward direction is held in a variable named "right". In the slash line helper, the start-to-end path is named "lateral". Both names say the opposite of what the values are. The source-blend setup also has a ternary whose two branches pick the same value. We want these made clear, so readers stop guessing at axes and blend intent. What renders on screen must stay exactly the same.

In SpawnDemonCutGlow the code projects forwardDirection onto the horizontal plane and falls back to Vector3.forward when the result is near zero. It normalizes that value and uses it both for the root's LookRotation and as the second operand of Cross(up, …) to get the sideways axis. That value is a flat forward vector, yet it is named "right". So the line that computes "lateral" from "right" looks like it yields a forward axis when it does the reverse. I'll rename it flatForward. The existing comment already describes it as the flattened forward, so the code will finally agree with the comment.

CreateSlashLine has the mirror problem. end minus start is the direction along the slash, and it immediately becomes "forward". Naming it "lateral" collides with the meaning "lateral" has in SpawnDemonCutGlow, where it really is the sideways axis. I'll call it path, which says what it is without pretending to be an axis.

In the material setup, _SrcBlend is set with a ternary on additive whose two branches are both BlendMode.SrcAlpha. Collapsing it to the single value changes nothing at runtime. I'm choosing that over "fixing" the branch to something like One for additive: that would change how the streak materials look, and the additive distinction may already come from _DstBlend. Whether the additive path should differ in source blend is a separate visual question, and I'd rather raise it on its own than slip it into a cleanup.

These are local renames inside two methods plus one expression simplification, so no call sites or signatures change. The thresholds, fallbacks, 0.72 width factor and LookRotation arguments all stay the same. A useful check is to spawn the demon cut glow with a given forward, including a purely vertical one that hits the fallback. Then confirm the root rotation, line start and end points, and the _SrcBlend value on both additive and non-additive materials match the current values.